The NVL address messages for UDP interfaces tell users that only BYTES and BYTES_STUFFING take a capacity and give '201/216:BYTES(64)' as an example. That no longer fits the address syntax: capacities now belong to STRING and WSTRING. The hints should match the accepted addresses, so that users who hit a parse error get correct guidance.

UdpInterfaceConfig holds two user-facing strings for NVL addresses. AddressShapeHint is used when the text has the '/' shape but the list, offset, type or capacity is invalid. ExpectedAddressFormat is used when the text is not an NVL address at all. AddressShapeHint still describes capacities as belonging to BYTES and BYTES_STUFFING, and ExpectedAddressFormat still gives a BYTES(64) example. In CODESYS network variable lists, the sized types are STRING and WSTRING. The parser probably now accepts a capacity on those, so the hints point users to a form that no longer applies.

I am keeping the sentence structure and the 1..255 range. I am naming STRING and WSTRING, stating that 80 applies when the capacity is omitted, and changing the example to '201/216:STRING(64)'. Before I rely on that wording, I still need to check that the address parser really defaults to 80 and rejects a capacity on other types. I also want to find any tests that assert these exact messages. A test should check that STRING(64) parses, that a bare STRING gets 80, and that a malformed capacity reports the shape hint.